The data-access layer is cluttered with redundant casts and throwaway temporaries. In the property-insert path, ObjectType is cast to ObjectTypes on every call even though it probably already has that type. This should be tidied up without changing any behaviour, so the code reads plainly.

This method works around a known gap: updating a property on an element that is not yet stored does not save the property. So it first calls UpdateObjectProperty. Then it checks ObjectPropertyExists. If the property is missing, it fills in ContainerID and OwnerID from a lookup row when they were not given, and calls InsertObjectProperty. All three calls pass (ObjectTypes)ObjectType. If the parameter is already declared as ObjectTypes, the cast does nothing. It also suggests, wrongly, that a conversion happens, and it could hide a real type mismatch later. I want to drop it and pass ObjectType as it is.

First I need to confirm the parameter's declared type. I also need to check that none of the three callees has an overload that would bind differently without the cast, for example one taking an int. The same cleanup belongs in the sibling data-access files, where temporaries are returned straight away and page.ID gets a (string) cast, probably already a string. Behaviour must not change. A test should pin down that a new element gets exactly one property row, inserted with the derived ContainerID and OwnerID. It should also show that an existing property is only updated, not inserted a second time.